The header-parsing loop in the profile data table code names each per-header column variable `colFirst`, even though it is not the first column. That misleads readers. It should get an accurate name, as part of a broader cleanup of unclear names and leftover casts across the profiler. Behaviour must not change.

The loop splits `profileData[0]` on `listSeparator`. For each header item it builds a `DataColumn` with a String data type, the trimmed header as its name, ReadOnly set to true and Unique set to false, then adds it to `dt.Columns`. The variable is called `colFirst`, but every header goes through it, so the name suggests a special first-column case that does not exist. I'll rename it to `column`. That matches its role, and it fits the same sweep where `strXPSPrefix` becomes `strFilePrefix` and the numbered `menuCommandID1`-style locals get descriptive names.

I considered replacing the property assignments with the `DataColumn(name, type)` constructor. I'm keeping the explicit assignments so this stays a pure rename with no risk of altering column setup. The variable is local to the loop body, so nothing else refers to it and nothing outside needs to change. Any test only has to confirm that the same header-named, read-only string columns are still created, in order.